This part of the data processing code that builds the result table no longer compiles. It uses the table's constructor under an outdated argument name, and it calls a projection with two selector lambdas in one call. The build needs to pass again, with totals, row count and joined partial rows unchanged.

Two things break here. First, the named argument totalRowsCount given to the ResultTable constructor no longer matches that constructor's parameter, which is now totalRowCount. I keep the local variable totalRowsCount as it is and only change the argument label. A wider rename would mean touching the lines that compute the value for no gain. Second, the partial-row query passes two lambdas to one Select. The first pairs each item with its joined set from ResultProcessing.JoinResults(item.Value, false). The second maps that pair onward. The standard Select has no overload that takes two selectors, so this probably fails to resolve.

I split it into two chained Select calls. The first lambda stays exactly as it is, and the second runs on the anonymous pair it produces. The order of operations and the false flag to JoinResults stay the same, so the output should not change. I still need to check for any other named uses of totalRowsCount against ResultTable elsewhere. A test should build a ResultTable through this path and confirm the row count and the joined partial rows come through.